The tree list control sources need to move off the Extensions2 namespace onto MailSerialSending, which the other tree list files are switching to as well. This file also carries a number of stale using directives that nothing in it needs. After the switch, the file must still build, and every footer summary reference must keep meaning the XtraTreeList summary type. The summary-capture and summary-clearing behaviour must stay exactly as it is. The wanted result is a clean, compiling file with no change in behaviour.

Today the file imports Extensions2 along with several namespaces it probably no longer uses: Optima.Common.Dtos, the WinForms Builders, Colors, Shortcut and Skins settings, and Optima.Common.WS.Client.Helpers. In three places it refers to SummaryItemType by its short name. The loop over Columns records SummaryFooter and SummaryFooterStrFormat for each column whose footer is not None. The reset loop over UserColumns sets SummaryFooter and RowFooterSummary to None.

Once the file imports MailSerialSending instead of Extensions2, the short name SummaryItemType is probably no longer unambiguous. The sibling files are already qualifying EventArgs as System.EventArgs for what looks like the same reason. I could alias SummaryItemType at the top of the file, but the other files chose full qualification at each use site, so I follow that. I write DevExpress.XtraTreeList.SummaryItemType at the three references. That pins them to the type the TreeListColumn properties expect, so the comparison and the assignments resolve the same way whatever the imports are.

Dropping the unused usings lowers the chance of more name clashes. I still need to check that nothing else in the file leans on those namespaces, such as extension methods that came in through Extensions2 or helpers from Skins or Shortcut, because any such use would surface as a build error. The behaviour has to stay the same. A column whose summary is later set back to None keeps its earlier recorded entry, as the comment says, and the reset still clears both footer kinds. A test should build the control, set a footer summary on a column, capture it, clear it to None, and check that the recorded type and format are still there. It should also check that the reset leaves both summaries on every user column at None.